The deliveries tab has two event handlers with leftover default names: comboBox1_SelectedIndexChanged and hintTextBox1_SelectedItemChanged. Neither name says which control raises it. Give them names that match their controls so the form code is easier to read and maintain, with no change in behaviour.

Right now the designer wires cmbDeliveriesItemGroup.SelectedIndexChanged to comboBox1_SelectedIndexChanged and lormenexDlvLocations.SelectedItemChanged to hintTextBox1_SelectedItemChanged. The controls have proper names, but their handlers still carry the placeholder names. Both handlers only call OnDeliveriesTabParametersChanged, so the behaviour is fine. The names just mislead anyone reading the code-behind. I'll rename them to the usual control_Event form: cmbDeliveriesItemGroup_SelectedIndexChanged and lormenexDlvLocations_SelectedItemChanged.

This has to be done in two places at once. Each method declaration in the code-behind and its subscription in the designer file must change together, or the build breaks on an unresolved method. I'll probably search the project for any other reference to the old names, such as a manual call or a second subscription, and update those too. Signatures and bodies stay as they are, so the event types still match. A test only needs to confirm that changing the item group or the location still refreshes the deliveries view.